The level-save helpers in LevelsInfo (GetStatus, GetProgress, SetStatus) each build a PlayerPrefs key or value in a one-use local before using it. This adds noise to very short methods. Please tidy them so each reads as a single expression. Stored keys, values and defaults must not change.

Right now GetStatus puts "levelStatus" + levelID into a local named key, then compares PlayerPrefs.GetString(key, "false") with "true". GetProgress does the same with "levelProgress" + levelID before calling GetInt with a default of 0. SetStatus puts the ternary result into a local s and then writes it to "levelStatus" + levelID. None of these locals is used more than once, so they add lines and nothing else. I'll inline each into its call site. The key strings, the "true"/"false" encoding, the defaults, the comments and the PlayerPrefs.Save call in SetStatus all stay exactly as they are.

I could instead pull the key building into small shared helpers for the status and progress prefixes. That would change the structure more than a cleanup needs. It is only worth it if other code builds the same keys, and that still needs a look. Behaviour stays the same, so any test should confirm a round trip: after SetStatus(n, true), GetStatus(n) returns true. A fresh id should report locked and zero stars.